The scene behind the door has no end. Maddi can walk through it, but nothing there marks stage 1 as finished. Reaching the far right of that scene and holding up should complete the stage. It should record the stage's completion in the save file so the title screen can carry the player on to the map.

At present BuildSecond sets up the master, ground, Fritzy, Maddi at spawn point 1, the camera and a door back to the level's spawn point 2. Nothing in it ever sets the quest bool that marks stage 1 complete. So the save never records it, and the title screen cannot move on to the map. I want a trigger near the far right, at x 12, so Maddi has to walk there. It will be a KeyTrigger checking the "Player" tag, fired by holding "UP", with no level-start delay. Its generic action sets the quest bool "Stg1-1Cmplt" to true and saves bools to disk. I'm reusing the existing trigger and ActionGeneric machinery rather than writing a new script, which keeps it data-driven, the same way the scene's other pieces are built.

Writing to disk from a test is risky. SceneTest should therefore create a fresh temporary persistentDataPath for every test, not just HeardTest, so the user's real save is never touched. A test should load the second scene, hold right, then hold up, and check that the save contains "Stg1-1Cmplt,True". It should then open the title screen and confirm that pressing Jump leads to the map.